Several identifiers in the SecurOS plugin are misspelled: the listener's background thread field, a subscription info field, and a local in the response-validation helper. The typos make the code harder to read and search. They should be spelled correctly everywhere they are used, with behaviour left unchanged.

In the listener class, the background thread is stored in a field named bgListnearThread. It is created, marked as background and started when listening begins, and StopListen joins it with a 1000 ms timeout after stopping and closing the HttpListener. The misspelling has no functional cause. It is only a typo, so the fix is a plain rename to bgListenerThread at the declaration and at every use: creation, IsBackground, Start, the null check and Join. Because the field is private to the class, renaming it affects no other code.

I am fixing the related typos at the same time: id_subsribe becomes id_subscribe on SubscribeInfo, and validSucccess becomes validSuccess in ValidAndSuccessResponse. id_subscribe is public, so every reader and writer of it has to be updated. That includes the subscribe path and both unsubscribe URL builds. Anything else that refers to the old name, such as serialization or reflection, still needs a look. No behaviour changes. The build is the real check, and the existing start/stop and subscribe/unsubscribe flows should behave as before.